After a user posts in the league chat and taps back to the chat list, the app wrongly treats their own message as a new unread post. The list view's poll fetches it and raises the unread alert. A message the user has just read, or written, should count as read when they return. The alert should only appear for genuinely unseen posts.

When LeagueChatPageViewModel loads, it fetches GetLeagueChatVM and records a read state for each channel in ChatChannelReadState. A channel with no LastPostedMessage adds nothing. The poll then compares GetLastPostedMessageForUsersChatChannels against that state and fetches any newer post with GetChatChannelMessage. The collection is never reset between loads. When the user comes back from a channel, the new load adds its fresh state for channel 500 next to the entry left from the first visit. Probably the stale entry is the one the poll consults, so message 901 looks unseen. I'll confirm how the lookup resolves duplicates.

The fix is to clear ChatChannelReadState right after GetLeagueChatVM returns and before it is repopulated. Each load then records every channel exactly once, using the read state it has just fetched. I prefer this to patching the entry for one channel when the user leaves it, because the server's ReadByUser is authoritative for all channels, including direct-message channels. The test extends the existing post-message scenario. It taps back and answers the league chat with ReadByUser true on message 901, and the last-posted list also points at 901. It then asserts that the list shows "Gridiron League Chat | now", that GetLastPostedMessageForUsersChatChannels was requested twice in total, and that GetChatChannelMessage was never requested.